Monster hunt event rewards ignore how much a player actually did. Every player at a given place gets the same fixed resources and reputation, whether they killed a dozen mobs or thousands. Rewards should grow with the player's rating (kills) for the event, with the current fixed amounts kept as a floor, so effort is rewarded fairly.

The reward helper takes the reward data for a place. It sets the funds to d.MinResources of d.Type and the reputation to d.MinReputation, and the player's value never enters into it. I want the amount to scale with value. Resources become value times d.MultResources, and reputation becomes value times d.MultReputation, each cast to Int32 and bounded below by the existing minimum through Math.Max. Keeping the minimums as floors means low scorers get no less than they do today. The Int32 cast truncates, so fractional results round down. The multipliers probably need checking in the reward data for each event type and place.

The social test for the mob event has to change too. With ratings of 31 and 12, the player's reward would almost certainly still sit at the floor, and the scaling would go untested. I'm raising the ratings to 3100 for Merlin and 2500 for the player, so the player stays second. The test then expects 11 teeth, one per 225 kills, and 32 reputation at 0.013 per kill, which pins down both the multipliers and the truncation.